In ScooterSpawner, the field that counts scooters inside the spawn trigger is named isClearToSpawn. It is an int counter, not a flag, and a nonzero value means it is not clear. Anyone reading Update's spawn condition can easily misread it. The field should get a name that says what it holds, with no change in behaviour.

The int field is raised in OnTriggerEnter and lowered in OnTriggerExit for colliders tagged "Scooter". It is set back to zero in the method whose comment says that scooters inside the trigger give no exit event while the spawner is disabled. Update spawns only when the timer passes spawnTime and the count equals zero. The doc comment already calls it a count of scooters inside the trigger, so the name isClearToSpawn reads backwards: "isClearToSpawn == 0" actually means clear to spawn. I'm renaming it to scootersInTrigger to match the comment.

I could instead swap the counter for a bool or a computed property, but a bool breaks when more than one scooter overlaps the trigger, and that is the whole reason for counting. So a pure rename is right. I need to update every use: the declaration, the reset, the Update check, and both trigger handlers. The field is private, so nothing outside this class should need to change. Behaviour stays identical, so any existing spawn tests should pass untouched. A useful test would check that spawning stays blocked while any scooter is still inside the trigger.